When two enemies are inside the player's melee reach and one of them walks out, the player's melee attack loses its target. The enemy still standing in reach can no longer be hit until it leaves and comes back. The attack should keep targeting whichever enemy is still in contact. The tests should cover this, confirm that a sword strike registers on a dragon, and stop the boss-attack check depending on an unseeded random draw.

Today the player-side OnTriggerExit2D in MeleeAttackController sets targetOn to null whenever any enemy-tagged collider leaves. It does not check which enemy is leaving. So if the demon leaves after a second enemy has entered, the second enemy is dropped as the target. The fix belongs there: clear targetOn only when the exiting object is the current target. In the existing melee test, after the demon takes its 5 damage, I spawn a second enemy. I put it in contact with MeleeAttack, end the demon's contact, then attack through the console. The second enemy's hp should drop by 3. That pins both halves of the behaviour: the later contact becomes the target, and the earlier exit does not wipe it. The demon's own exit is still expected to clear a target that matches.

In the dragon test, after the shuriken assertions, I put the player's sword in contact with the dragon and call startAttact on its SwordController. I expect takeDamageStack to rise by exactly one. I read the count just before the strike so earlier hits don't matter. Each boss's hand weaponBossAttack draws its attack kind from UnityEngine.Random. The check that the expected projectile spawns would otherwise depend on chance, so I seed Random.InitState with 7 before firing the hands. Seed 7 probably gives a draw that leads to the shot spawning, which I still need to confirm for each boss.